Saving an admin user whose AddDate was never set fails. The unset date goes to SQL Server as a value outside the range a DateTime column accepts, and the save errors out. An unset AddDate should be skipped instead of sent, so these saves succeed.

Both places that build the parameters for admin_users_obj guard @AddDate with a check that it is not null. AddDate is probably a non-nullable DateTime, so that check is always true. An unset AddDate then holds DateTime.MinValue, the year 1. SQL Server's datetime type only starts at 1753, so the parameter, typed as SqlDbType.DateTime, is rejected. The fix is to treat any date at or before a cutoff as "not provided" and leave the parameter off.

I compare against new DateTime(1753, 1, 2) instead of DateTime.MinValue. That covers the default value and also anything else too early for SQL Server to take, with a day of margin. The cost is that a real date on 1 January 1753, or at midnight on 2 January 1753, is also dropped, which is harmless here. I still need to confirm how the command's SQL behaves when @AddDate is missing, whether a column default or a conditional clause applies. A test should save a user with AddDate left at its default and check that no out-of-range error occurs, and should save one with a normal date and check that it is stored.